When the switch server answers but its response body can't be read as the expected format, the game loader should behave as it does when the request fails outright. The red-packet flags should keep their current values, and loading should still reach the game scene instead of stalling or erroring.

The existing test covers only a failed request. It starts a SwitchServer replying "0", disposes it at once so the URL is dead, runs the loader, and checks that the scene "YLZJGameScence" loads and the flags set beforehand stay unchanged. Nothing covers a server that does answer but with a malformed body. The loader's parsing path probably throws on that, or stops before loading the scene. I'll make the loader handle an unreadable body the same way as a failed request: leave YLZJ_GameLoder.isOpenRedPacket and H.Data.isOpenRedPacket as they are and carry on loading. The other option, defaulting the flags to false, would go against what the failed-request case already does.

For the test, I'll turn the fact into a theory with one boolean. The server is always created with the body "0\" not json", and it is disposed before the loader starts only when `answers` is false. That way both paths share the same setup and the same assertions. Because the `using var` disposes the server a second time, I still need to check that SwitchServer's Dispose can safely run twice.